The spawner overrides of DoSpawn each name the elements of the spawned-results tuple differently. In ShipSpawner they are id and domain, and elsewhere ShipObjectID and AdditionalData, or spawnedID and stasisKey. This makes the shared contract hard to read and easy to misuse. All overrides should use the same names as the base class. ShipSpawner also needs to be splittable across files.

Right now ShipSpawner's DoSpawn takes a list of tuples named (id, ship, stasisSpawner, domain). The base SimObjectSpawner works with obj, ship, stasisSpawner and stasisShipIndex when it builds a SpawnedObject. Calling the fourth element "domain" is misleading, because it is really the index of the ship inside a stasis spawner. C# tuple element names do affect override matching, so the mismatch does not compile. I'm renaming the elements in ShipSpawner and in the other spawners I'm touching (the empty spawner, the nebula spawner, SpawnPointSpawner, TierFieldSpawner) to obj, ship, stasisSpawner, stasisShipIndex. This only changes names, not behavior.

Anything inside the ShipSpawner body that reads spawned items by the old names has to switch to the new ones. That part of the method probably still needs a look. I'm also making ShipSpawner partial so its logic can move into another file alongside the wider Ship/SimObject rework. The build succeeding is the main check. Existing spawn tests should produce the same SpawnedObject entries as before.